The ISO 19650 binding code hard-codes the shared parameter group name "ISO 19650 - UK" even though the standard's definition already carries that name. If the two ever differ, parameters get written under a group that other code won't look up. The group name should come from the standard's definition only. A needless local alias of the UK requirements should also go.

When the ISO 19650 parameters are created, the code declares a local constant, `groupName = "ISO 19650 - UK"`. It uses it to find or create the group in the shared parameter file through `SpfEngine.FindGroup` and `sharedFile.Groups.Create`. `Iso19650Standard` already exposes `SpfGroupName`, so the same literal exists in two places. A rename in the standard would leave this method writing to a stale group. Because the shared parameter file sits outside the document's transactions, a wrong group would also stay after a rollback. I'll use `Iso19650Standard.SpfGroupName` for both the lookup and the create call. I'm not keeping a local copy of it, because that only invites the same duplication again.

While I'm here, `CheckIso19650Compliance` copies `Iso19650Standard.UkRequirements` into a local `requirements` that is used once, in the loop. I'll iterate the property directly. Nothing else in the file needs to change, and behaviour should stay the same as long as `SpfGroupName` holds "ISO 19650 - UK", which I still need to confirm. A test should check that a created group's name equals `Iso19650Standard.SpfGroupName`. It should also check that an existing group with that name is reused rather than created a second time.